The normal-icon redraw condition in the icon update loop is hard to read. It checks twice whether the table contains the variable, and its comment explains operator precedence instead of intent. I want it simplified so it states its three redraw triggers plainly, with behaviour unchanged.

Right now the redraw runs only when `value.Contains(idVar)` is true, and then if any of these holds: `current_idVar != idVar`, or the inner group `(value.Contains(idVar) && Valore != bStato) || ico.Image == null`. Because && binds tighter than ||, the inner group reads as "(contains and value changed) or image missing". That is what the comment spells out. The outer Contains is already required, so the inner one is always true whenever the inner group is evaluated. It adds nothing except a second lookup and confusion about grouping.

I drop the inner `value.Contains` and its extra parentheses. That leaves the outer Contains followed by a flat OR of the three triggers: icon changed, value changed, image missing. The outer Contains still short-circuits first, so the `MDIMainForm.Stato` cast on `value[idVar]` still only runs when the key is present. I also trim the comment to state intent only. A test should confirm that each trigger alone calls `SettaIcona`, and that a missing key never does.